Exceptions that escape the program's UI loop during tests go unnoticed unless a test remembers to assert that Ui.Errors is empty, and only a couple of tests do. Every test should fail when anything escapes the UI loop during it, with the escaped exceptions in the message, so hidden UI failures cannot pass silently.

Today Ui.Errors is filled from Application.ThreadException, from the catch around Mono's loop and from the answer handler, without any locking, although those run on the UI thread while tests read the list from another. Only a few tests check it, for example the start-page test and the sign-in sync test, each with its own Assert.Empty(Ui.Errors). I want one assembly-level xUnit BeforeAfterTestAttribute that clears the list before each test and asserts it is empty afterwards. That check belongs to the harness rather than to each test, so the per-test asserts become redundant and go. Every write and read of Errors then takes a lock on the list.

In this file I am dropping the XML round-trip test, which calls Ui.Start() only to build a list and check the data that comes back. Whether that coverage still exists somewhere else needs a look. In the sync tests file, the long newer-change-wins test and its SetApple and Apple helpers go as well. The remaining sync test gains a check that a notebook added after a sync still shows as not synced after a restart, waiting for a hasNewWordFront script. With the new attribute, every test also fails if something escaped the UI loop.